The ROC session test for an FB107 found by Search Node checks only one system variable: the product code in srno 24. The station name in srno 2 is not checked. The device test that used to cover the station name is being cut down to the wrong-password case. Without a replacement, a broken station-name read could go unnoticed. The session test should also confirm that the station name is stored.

Today the session test logs in through Search Node and checks several things for node 999999. It checks that frmmain is visible, that Product is "FB107", and that exactly one tROCNodePointPara row has pointtype 15, srno 24 and last_val '107'. It also checks the opcode 6 row and the meter tree nodes. The device test still reads system variables 0–24 directly and asserts both "FB107 Station 1" at srno 2 and "107" at srno 24. That device test is being narrowed to the opcode 255 reply, so its srno 2 check has to move somewhere, and this session test is the natural place.

The station name is probably stored space-padded. A Rows(...) count with last_val='FB107 Station 1' would fail on that padding. So I'll read the srno 2 row with DAL.MakeSelectQuery, Trim the last_val, and compare it to the string. If there is no row, Rows(0) throws, which still fails the test. The check pins down that Search Node's system-variable read stores the station name for this node.